On the estimate edit form (and the invoice edit form), a line item that has just been added or removed does not show up properly in the detail grid until the form is reopened. The totals update, but the grid still shows the old rows. The grid should show the current line items right after every add, edit or delete. It should also stay read-only, so users cannot change rows in it directly.

Today the load code binds dg_mits_m once to mdst_mit_m.Tables(0).DefaultView, and after that nothing rebinds it. The item-change handler has two paths. In the first, it writes to the database and calls FreshMits_M(db), which probably reloads the table. In the other, it edits the in-memory table directly and renumbers DISP_NO for each row. In both paths SetTotals runs, but the grid does not pick up rows added to the table until it is bound again. That is why the lines look stale. The default view is also editable, so users can type into cells or delete rows from the grid, outside the item dialogs.

I'll add one private routine, dg_mits_m_Fresh. Each time it is called it builds a new DataView over Tables(0), with AllowDelete, AllowEdit and AllowNew all set to False, and assigns that view as DataSource. I'll call it at load in place of the direct binding, and again in both paths of the change handler before SetTotals. Reassigning DefaultView would reuse the same object and likely not force a rebind; a new view does. The table style should keep working, since it probably maps by table name. ForEditSkyu has the same problem and gets the same fix with dg_skyu_m_Fresh. A test should add a line and delete a line in both the database path and the in-memory path, check that the grid row count matches the table, and confirm that cells cannot be edited.